When crawling a site's directories, a subdirectory whose URL fails the include patterns is skipped entirely, so matching files inside it never reach the sitemap. Include patterns should only decide whether the directory itself becomes an entry. Its contents should still be listed and checked on their own.

Right now the subdirectory loop builds the URL, then `continue`s if either `CheckExcludeParts` or `CheckIncludeParts` fails. Because of that `continue`, a directory that simply doesn't match an include pattern is treated the same as an excluded one. Nothing below it is visited. That is wrong for include patterns, which are about which URLs get listed, not which branches get walked. A pattern matching only certain file names would otherwise hide every file in a nonmatching folder.

I keep the exclude check with its `continue`, since excluding a directory should prune its subtree. For the include check, I make `directoryItem` null when it fails, instead of skipping. The existing `directoryItem != null` branch then decides whether the directory is added, and the loop still falls through to list its files. I still need to check that the code after that branch handles a null item and still descends. A test should have a nonmatching directory holding a matching file and confirm that only the file is listed. It should also confirm that an excluded directory's contents stay absent.